The sales-only reset test builds the reset service with an unexplained null as its last argument. A reader cannot tell which dependency is being skipped or why that is acceptable. The test should make this clear without changing what it checks.

Today the test passes a bare positional `null!` as the fourth constructor argument of `DataResetService`, after the database, the `SupportAnswer` and the `DelegateResetBackup`. Nothing at the call site says what that slot is. The null is probably fine because the test only runs `ResetScope.SalesOnly`, and only a factory reset touches this PC's activation. But someone changing the constructor or adding scopes could easily misread it or break it.

I'll name the argument `machine:` and add a short comment saying that only a factory reset clears this PC's activation. I'm not building a fake machine object. That would suggest the dependency matters here when it does not. If the sales-only path ever does start using it, the null reference will fail loudly, which is the signal I'd want. I still need to confirm the constructor parameter is really called `machine`, or the named argument won't compile. The assertions stay exactly as they are, so the test keeps checking the confirmation-name mismatch throw and the case-insensitive match.